The Matrix drone commander recharges too often in multiplayer. Every client in the session watches the commander's hull health, and each one fires the recharge broadcast when health drops past 75%, 50% and 25%. Each threshold should trigger exactly one recharge for the whole session, so the fight plays out the same however many players are connected.

Right now the commander works out healthAlpha as HullCurrent over HullMax and compares it with HealthAlpha_ProcessedForRecharges. When health goes from at or above 0.75, 0.5 or 0.25 to below that value, it calls photonView.RPC("Recharge", PhotonTargets.All). Nothing limits which client runs this, so every peer that sees the drop sends its own All-targeted RPC. With N players, each threshold produces N recharges on every machine. That is why the bug grows with the number of players.

I'll make the master client the only sender by adding PhotonNetwork.isMasterClient to each of the three threshold conditions. Putting the guard on the outer healthAlpha check instead might also skip updating HealthAlpha_ProcessedForRecharges on the other clients. That code sits below these checks and I still need to look at it. Keeping the guard per condition leaves that bookkeeping unchanged on every client. One edge case: if the master client hands off during the fight, the new master may hold a tracked value different from the old master's, which could cause a crossing to be missed or repeated. A test should pin down that a single drop below 0.5 with several clients connected gives exactly one Recharge call, sent by the master client.